Decompressed files do not come out under the names stored in the archive. The naming step swaps some characters for underscores, trims trailing dots and spaces, and adds counters such as report_2.txt. Every caller also has to create and pass in a set of names already used. We want a file written under the stored name with only its folder part removed. An empty or missing name should still get the IVANSDECOMPNOINFO fallback. The helpers in the compression factory should be easier to call and easier to read.

Today CreateDecompressPath does several jobs. It strips everything up to the last '/' or '\\' from the stored name. It turns control characters and anything in m_InvalidNameChars into '_', and trims trailing dots and spaces. An empty result becomes NO_INFO_NAME plus an underscore and a GUID. It then loops a counter from 2 until the name is not in namesTaken, records the name, and combines it with outPath. StartsWith loops on Read until the buffer is full and returns false when the file is shorter than the signature. CreateCompressionClass throws ArgumentNullException for a null archive before it calls DetectCompressionType.

The name changes are the problem. Because of sanitizing and counters, the output name can differ from the stored name. The namesTaken parameter also makes every caller build a HashSet. The Commpress RunDecompress creates a new set for its single file. The ZIP RunDecompress builds an OrdinalIgnoreCase set that lives for the whole extraction. I am reducing the method to two steps: strip the folders, and apply the empty-name fallback. I keep the GUID fallback unchanged. I drop the parameter rather than keep it unused, because an unused parameter would suggest it still does something. The m_InvalidNameChars array and the System.Collections.Generic using go with it. The summary comment that sat above the array would be left hanging, so I need to tidy it. I also want to simplify StartsWith to a single Read and remove the explicit null guard.

I need to be honest about the edge cases this opens. A single Read can return fewer bytes than asked for. The unread slots then stay zero. With m_LocalHeaderSignature every byte is nonzero, so a short file still fails the comparison. A signature that contains zero bytes would need a second look. Without the null guard, a null archive fails with a NullReferenceException at archive.OriginalFilePath instead of ArgumentNullException, so the callers need checking. Stored names with characters Windows rejects now reach FileStream unchanged. In the ZIP loop, two entries with the same final name now map to the same path. Since the output opens with FileMode.Create, the second file replaces the first. I have to confirm with the callers how they treat both cases before this goes in.

Other code has to change with this. Both RunDecompress methods must call the two-argument form. The ZIP class loses its namesTaken set. Any other caller of CreateDecompressPath or StartsWith, probably including the factory's own detection code, still needs a look.

Tests should fix the behaviour in place. "a/b/report.txt" and "a\\b\\report.txt" should both give report.txt under outPath. A name such as "re:port.txt" should come back verbatim rather than with an underscore. Null, empty, and a name ending in a slash should each give a path starting with the IVANSDECOMPNOINFO prefix. StartsWith should return true for a file that begins with the ZIP local header. It should return false for an empty file and for a two-byte file holding only "PK". The existing tests that pass a HashSet must be updated to the new signature.